The role information window can throw when it builds the life-skill level labels. If no make-skill list other than gathering (caiji) has entries, or another player's fetched skill list is empty, the code takes the maximum of an empty collection and the labels never get filled. Empty lists should show level 0 instead. The gathering level also seems to be read from a different manager than the rest of this role data. Separately, the Facebook-bound branch of the player icon setup passes icon widgets that look wrong, so the picture may not display correctly.

In the life-skill section, the code loops over every `DraviLix.LiveSkillType` except `caiji`. It reads `LiveManager.Instance.GetMakeSkillList(temp)` and adds the first entry's `level` to `levelList` when the list is non-empty. It then writes `levelList.Max()` into `mLabCaiji`. Calling `Max()` on an empty sequence throws, and the existing comment already admits this. The same problem occurs in the `otherPlayer/livelevel` loop, where each fetched list goes into `Max()` before the label is written. I want empty lists to show 0. `levelList.DefaultIfEmpty().Max()` does that in both places, since `DefaultIfEmpty` yields the default value, probably 0 for an integer level, when the list is empty. An explicit `Count` check would also work, but it adds branches for the same result. I also update the comments so they describe the 0 fallback rather than the exception.

The gathering loop is the only place here that asks `LiveManager` for make-skill lists. The rest of the role data appears to come from `RoalInfoManager`, which has a `GetMakeSkillList` of the same shape. I am switching the loop to `RoalInfoManager` so the gathering level comes from the same source as the others. I still need to check that this method returns the same element type with `level`, and how it treats a type it has no data for.

In the Facebook branch, `GameUtils.SetPlayerIcon` currently gets `mSprIcon` both as the sprite widget and as the source of the sprite name. I am passing `mSprFbIcon` as the widget and `mSprMyIcon.spriteName` as the name. I still need to confirm that both fields exist and are bound in this window, and that `SetPlayerIcon` expects that argument order.

A test should pin down three things. With every non-caiji list empty, the caiji label shows level 0 and nothing throws. With lists present, the label shows the highest first-entry level. An other-player entry whose fetched list is empty shows 0.